When the form shows its blocking alert dialog during setup, the rest of the screen setup still runs underneath. Likewise, when loading a picked measurement file fails, the screen still converts the values, reports success and closes. Both paths should stop there, so failures aren't reported as success.

In the setup code, after building the alert, making it non-cancelable and showing it, execution falls through and goes on to wire up btnCancel and whatever follows. The dialog is meant to be a dead end, so the handlers and later setup should not run. Returning right after dialog.Show() is the smallest fix. Wrapping the rest of the method in an else would do the same, but it would indent a large block. In OnActivityResult for request code 707, the result of Dmm.DatenMessungen.FillData is ignored. ValuesToEmission, SetResult(Result.Ok) and Finish run even when parsing the URI failed.

FillData already returns something I can test as a boolean, so I check it and return early on false. The activity then stays open, and the caller never gets Ok for bad data. I still need to check whether FillData shows its own error to the user, since otherwise the early return fails silently. Tests should confirm that a failed FillData leaves the activity open without setting Ok, and that the alert path never attaches the button handlers.